In the packaged data import, the local variable that holds the database files found in the backup folder is named `founds`, which reads poorly and hides what it holds. Rename it so the code says plainly that these are database files, with no change in behaviour.

The import step creates the Resources/Raw folder under the MAUI project directory and collects every "*.db" file from the backup folder into `founds`. If the array is empty, it throws an InvalidOperationException saying the recovery package contains no database file. Otherwise it takes the most recently written file by `File.GetLastWriteTimeUtc` and copies it over the target named from `GuidePaths.DatabaseFileName` plus ".db". The name `founds` is ungrammatical and does not say what was found, and the reader has to look back at the glob to learn it. `databases` matches both the "*.db" pattern and the wording of the exception message.

This is a pure rename inside one method. The empty check, the ordering and the overwrite copy stay exactly as they are. Because the variable is local, nothing outside the method depends on the name. Existing tests for "no .db files throws" and "newest file wins" should still pass unchanged, and I don't expect to need new ones.